Several remote and base operations break on ordinary input. Pressing Read on the remote serial tab with no port chosen crashes instead of saying the port doesn't exist. A base serial number shorter than six characters, including an empty one, makes the write throw. After a base is found by its MAC address, the window drops back to Idle while the read or write it started is still running. A couple of cross-thread calls run the wrong method. Saving settings overwrites the base bay number from an unrelated combo. All of these should behave sensibly.

The remote serial read builds the port name by indexing the combo's Items with SelectedIndex. When nothing is selected that index is -1, so the lookup throws before the read reaches the code that could report the problem. I'll take SelectedItem with a null-conditional ToString instead. With no selection the name comes through empty, and BeginRead already reports a missing port, so the user gets "Port Does Not Exist" rather than an exception. I don't want a separate guard here, because it would duplicate a message that already exists.

The RNS base serial number is split with Substring(0, 6) and Substring(6), and the existing comment admits that anything shorter than six characters throws. I'll clamp the high part to Math.Min(6, length) and start the low part at the high part's actual length. Short text then becomes all high part, and empty text leaves both parts empty. The comment changes to describe that. Whatever writes DH and DL from empty strings should leave the remote's destination alone when no base is picked. I still need to look at that path.

Two InvokeRequired branches hand the wrong delegate to Invoke. The parameterless method guarded by txtSYTERIABaseEthernetMACAddress wraps WriteTcp, so calling it from the scanner thread starts a write when it should re-enter itself. It should wrap ReadTcpNetworkSettings. SetGenericSel likewise wraps SetSelection. Each delegate should point back at its own method so the marshalled call does the same work on the UI thread.

The bigger problem is the FindMac result handler. It switches on nState, starts the follow-up (ReadTcp, WriteTcp, or a network-settings read or write), and then calls Stop(). The follow-ups that start an operation set their own state, and that operation's result is supposed to end it. The trailing Stop() resets the state to Idle right away, so the window looks idle while traffic is still in flight. Moving Stop() to the end of each case would only shift the same problem. Instead I'll copy nState into a local, call Stop() first, and then switch on the copy. Each follow-up then sets its state fresh. WriteTcpNetworkSettings only sets its state and starts nothing that would end it, so that case keeps an explicit Stop() after the call. Otherwise it would stay stuck in WriteNetSettings.

In the settings save, SYTERIABaseBayNumber is written from cboRNSBayNumber. That puts the RNS bay selection into the base's bay setting on every save. I'll drop that line. I should check whether the base bay number is saved anywhere else, since removing this line could leave it never persisted.

For tests: a read with the remote port combo set to -1 should report "Port Does Not Exist". Reading through a virtual port should end Idle with the radio name filled in. A write with an empty base serial number should finish successfully and leave DH at its prior value. A base read that first has to find the base by MAC should end with the radio name read and the state back to Idle. A search with no adapter chosen should leave the menu enabled and the state Idle.